Scheduled background jobs are missing: nothing today sends queued SMS, reminds customers of upcoming consultations, unlocks customer accounts or cleans up unpaid appointments on a timer. These jobs need to run on their own periods, and a failure in one must be logged without stopping the others.

The dependency registrar already scans with typeFinder: it registers each settings type through a delegate that loads it for the current store, and each event consumer type it finds. The task manager I'm writing resolves a task from a fresh lifetime scope by the type name stored in its ScheduleTask row, and the installer builds those rows from the container's registrations. So each ITask implementation must be registered as itself, or neither the installer nor the resolve can find it. I'll scan with typeFinder.FindClassesOfType<ITask>() and register every match AsSelf with InstancePerLifetimeScope, so each run gets its own instance and its dependencies from the run's scope.

I'm not registering tasks as ITask, because the manager resolves the concrete type directly. It still needs a look whether typeFinder skips abstract classes. A test should pin down that every ITask implementation resolves from a new scope, and that the installer creates one row per task.